Saving an operation and loading it back into a fresh one does not reproduce what was entered. Grouped rows such as comments get a sequence number that does not belong to them. Looking up an integer selection field that has no stored row crashes instead of being treated as missing. A save followed by a load should return every value, row and page unchanged.

When grouped rows are loaded, the sequence number is read from associated element 100314 with GetValueLong. Its RowIndex is never moved to the row being processed (nIdx), so it returns the value at whatever row the element was last left on. In the comment grid the dialog fills one type per row, and the entered operation then leaves CommentType on row 0, so every loaded row picks up row 0's sequence number. I will point the associated element at nIdx before reading it. I will keep the read on the element itself rather than adding a lookup, because the element already holds per-row values.

GetSelectionFieldValueInteger indexes drSelect[0] with no length check, so an empty Select result throws. I will return null when nothing matches, which the transformation reads as "missing". A DBNull LongValue still throws. I need to confirm the return type is nullable and that callers handle null. A round-trip test should save values entered the way a user enters them, including a comment on only the second type, load them into a fresh operation, and check each row, unit and page.